The status display for a gap in care matches raw string literals such as "Overdue" and "DueSoon". The same status codes probably appear elsewhere, so a typo or rename can drift silently. Use one shared definition of the status codes so that all code agrees on them.

The switch on StatusCode maps five literal strings ("Overdue", "DueSoon", "Needed", "Complete", "Completed") to localized HxResources text. Anything it does not recognize falls to GapsInCareUnknownStatus. Because these are bare strings, a misspelling here or in other code that sets or compares StatusCode compiles fine and quietly shows the unknown status. I want the codes named in one place. A C# switch case needs compile-time constants, so a static class of const strings works, while static readonly fields or an enum would not fit without more churn. An enum would also force parsing of incoming string data.

The constant values must stay exactly equal to today's literals, including the fact that "Complete" and "Completed" are separate codes. Otherwise existing data stops matching. Other places that compare status strings probably need a look so they use the same constants. A test should check that each constant maps to its matching resource and that an unknown code still yields the unknown status.